The HeroKind enum now uses a different set of member names: Lancelot, Freyr, Rose and so on through Wiz, then MAX_HERO and TESTBOSS_0 to TESTBOSS_2. The generated protobuf serializer still refers to the old names (Dynamite, Skyline, Fin and the rest), so it no longer builds against the current enum. The serializer should read and write HeroKind using the current names. The wire numbers 0 to 19 must keep meaning the same slots, so that saved data and messages stay compatible and each stored number maps to the hero now occupying that position.

The serializer has four switch blocks over HeroKind: two writers and two readers. Each writer switches on val__kind. It has one case for default(HeroKind) and one case for each other named member, calls ProtoWriter.WriteInt32 with the member cast to int, and sends anything else to ThrowEnumException. Each reader switches on raw__kind over the literals 0 to 19, assigns the matching member to id__kind, and calls reader.ThrowEnumException for any other number. Every case names a member that the enum no longer has, so none of these blocks compiles.

The cause is purely a rename in the enum, so the fix keeps the structure and swaps names position by position. Wire number 0 goes to Lancelot, 1 to Freyr, and so on, with 16 to MAX_HERO and 17 to 19 to TESTBOSS_0 through TESTBOSS_2. The comments above these blocks say the tables are matched pairs and that any unlisted number throws, so the writer and reader lists must change together and in the same order. I keep the default(HeroKind) case as the first writer case and have it write HeroKind.Lancelot, because Lancelot is now the zero member.

One alternative is to drop the per-member switch and write or read the raw integer directly. The comment on the write path suggests otherwise: values outside the known set are meant to throw rather than pass silently onto the wire. A direct cast would lose that check. So I keep the explicit tables.

One asymmetry deserves care. The writers emit the enum's own numeric value through an int cast, while the readers map literal numbers back to members. The two sides agree only if the enum numbers Lancelot through TESTBOSS_2 as 0 to 19, in exactly the order the reader lists them. The enum is not part of this file, so that ordering still needs checking against its declaration. If MAX_HERO or any TESTBOSS member carries an explicit value, the writer's cast would produce a number that the reader rejects. It is also unclear whether MAX_HERO, which looks like a count marker, is meant to be serializable at all. I keep it in both tables so the round trip stays symmetric, as the old code did for its seventeenth member. Separately, one reader comment still describes 19 as Noir and probably needs rewording.

Other serializer classes in the project build against the same HeroKind, and they hold their own write and read tables. Those need the same update, with each class keeping its existing numeric scheme. Some of them spell out literal wire numbers instead of casting, so a member has to land on the same number in every copy. Other enums used by these serializers, such as MoveType and BonusDamageType, probably need a similar check for renamed members.

A test should round-trip every HeroKind member through each serializer and assert that the member comes back unchanged. It should also write each member and assert the exact wire integer, 0 for Lancelot up to 19 for TESTBOSS_2, so that a reordering of the enum is caught. Finally, it should feed the reader a number outside 0 to 19 and confirm that it still throws the enum exception.